Three service calls still throw a "pending" error instead of doing anything: listing the users of a role (getUsersByRoleName), adding users to a map solution (AddUserToMap), and signing in by a phone number and an SMS code (PhoneMessageLogin). Clients that manage roles, share map solutions with users, or let people log in by text message fail on these calls today. Each should return real results, or a clear error for an unknown role, unknown map solution, or wrong code.

In the service class, getUsersByRoleName, AddUserToMap and PhoneMessageLogin are still one-line stubs that throw Pending(). Other methods there, like the DingDing user list, already hand their work to an operations class (PlatformOper). So I'll follow that pattern. The real logic goes into static methods on CaseCenterOper, and the service methods just return what those give back. That keeps the SQL, and the checks on a cached code, out of the service surface. It also matches how the class is already organised, so I won't inline queries.

For the role, the query joins FLOW_GROUPS, FLOW_USER_ROLE and FLOW_USERS by group name. An unknown role should give an empty list, not an error. AddUserToMap merges the new IDs into CIV_MAPCONFIGS' 关联用户 without duplicates and keeps the ",1,2," form. It returns an empty string on success and "地图方案不存在：" plus the id when the solution is missing. PhoneMessageLogin rejects a blank phone or code and checks the code that the SMS service cached. It returns "errMsg:验证码错误" on a mismatch.

The tests should pin down these cases:
- a known role gives exactly its users, and an unknown one gives an empty list
- adding "9091,1" to ",1," yields ",1,9091,", and id -1 is refused
- a correct code yields a non-empty string with no "errMsg" prefix, and a wrong code yields the exact error text